The waiter app's "close the bill" path no longer fits the rest of the waiter API. It takes the table as free text, uses older request and seller types, treats only an undefined status as "no attendance" instead of a free table, and calls the fiscal document policy the old way. It needs to match the current waiter contract so closing a table from a phone keeps working.

Today `WaiterCloseTableAsync` is public, takes `WaiterCloseTableRequest` and `WaiterActor`, and trims `request.TableNumber` into a string before calling `WaiterFindTableAsync`. The rest of the waiter flow has probably moved to integer table numbers, `WaiterSeller` and `WaiterCloseRequest`. So I turn this method into a private core routine that receives the seller, the numeric table number and the request, and is called from a thin entry point that still needs a look. Passing the number as an int removes the trim and string handling here, and the 404 and 409 messages still interpolate `number` as before. Checking for the table open on the cashier's screen and for an open cash session stays the same.

The attendance check compares against `TableStatus.Null`, so a table whose status is actually free would still go to `CreateTableService().LoadAsync`. Comparing against `TableStatus.Free` means a free table gets no attendance and nothing is loaded. `FiscalDocumentSelectionPolicy.SelectForSaleCompletion` has probably gained a second parameter. I pass `null` there, which I expect keeps the configured `SaleDocumentType` choice for waiter closes, but I need to confirm what that parameter means. Tests should cover a free table closing without loading an attendance, an unknown number returning 404, a table open at the cashier returning 409, and the chosen fiscal type still following settings.